Multi-state value operand checks in this dialog stopped compiling once the present-value operand validation started taking the operand's conversion type. Both multi-state value checks need to pass through that validation again, treating the operand as unconverted. Validation and import behaviour must stay as before.

Two places in this file check a multi-state value present-value operand through BACnetIPPresentValueForm.CheckPresentValueOperandValid, passing -1, BACnet_DataType.MultiStateValue and a present-value info object: pvinfo in the first branch and pvinfoTop in the second. When the check fails, both branches take a path guarded by !bImport. The validator's signature now probably takes a fourth argument, the conversion type as an int. Related code elsewhere also seems to be moving conversion handling onto the CONVERSIONTYPE enum, in place of ConvertType.

These call sites have no conversion-type column or value to read from. The honest argument is CONVERSIONTYPE.NoConversion cast to int. I could reuse a stored Present_Value_Device_ConvType, but that would invent a data dependency that multi-state values do not have here. I still need to check whether the validator treats NoConversion the way the old three-argument call behaved. A test should run both branches in import and non-import mode and show that valid operands are accepted and invalid ones rejected, just as they were before.